Several removal routines, including RemoveDrivers_HyperVNetwork, decide whether to run the boot image pass by comparing ActivateBootMount.Checked against a local boolean that is always true. This is confusing noise, and the routines should test the checkbox state directly while behaving exactly as they do now.

In RemoveDrivers_HyperVNetwork, the local AdvancedRecover is set to true and never reassigned before the check. ActivateBootMount.Checked == AdvancedRecover therefore gives the same result as Checked alone, and the boot image section runs only when the box is ticked. The variable adds nothing. Its name also suggests some "advanced recover" mode that doesn't exist, and its comment only explains the comparison. The same pattern appears in the other driver and language routines under names such as BOOLTRUE, exit, IsChecked and boolGUI. So I'll handle them all the same way.

I will drop the local and its comment and test ActivateBootMount.Checked directly. A shared constant or a helper property would still hide a plain checkbox read, so I'm not using either. Behaviour must stay identical: the boot pass runs when the box is checked and is skipped when it isn't. A test should confirm both states for at least one routine.